The down-drag analysis settings (analysis type, neutral zone definition, settlement points, initial depth, tolerance) need to be written to XML under fixed names that the pile analysis settings loader reads back. Otherwise a saved project can lose these settings or fail to restore them.

DownDragAnalysisSettings today holds ANALYSIS_TYPE, a list of SettlementPoints, InitialDepth and a Tolerance that defaults to kINCREMENT_FORCE, and it offers a Clone. Nothing in the class fixes the XML names these values are stored under. If the writer and PileAnalysisSettings each spell the names as loose literals, any mismatch silently drops a value on load. I will keep the names as private constants inside the class. One source then covers the element name (DownDragAnalysisSettings), an ID, ANALYSIS_TYPE, NeutralZoneDefinition, EL, Depth, DP and P for the settlement points, InitialDepth and TOL. The new prefixes will be mixed (c versus C_c); I keep them that way rather than rename.

The element name must match what PileAnalysisSettings looks for, and I still need to check that reader against these strings. The write and read code has to use the constants. On load, a missing TOL should probably fall back to the kINCREMENT_FORCE default, and an empty settlement list should work without error. A test should round-trip a populated instance and an empty one, and compare each field with the result of Clone.